Tiles loaded from a .pty file and tiles dropped by hand should rest on the same lines: the 15" lines above the bottom of panel 0 and the tops of the visible frames. Today the load path keeps its own copy of that list and decides frame visibility from cPanel rather than Outsidepanel, so the two can disagree. Loading and dragging should agree, and stay in step when the rule changes.

LoadedTileTop and SnapTop each build the same base list of seats. Both compute the bottom of panel 0 plus panelTop and add eight lines 30 apart going up from it. The difference is in the frame tops: SnapTop adds a frame top when Outsidepanel(i).Visible is true, but LoadedTileTop checks cPanel(i).Visible. Whenever those two flags differ, a loaded tile can seat on a frame top that a dragged tile would never use, or miss one that it would. I am pulling the shared part into one helper that returns a fresh list. SnapTop adds the placed tiles on its side to that list, and LoadedTileTop adds floor. Both keep their own sorting and nearest-seat logic.

The helper must return a new List each call, because both callers add to it. In LoadedTileTop the seats variable is now assigned only after the back-piece branch. I still need to confirm that this branch never touches seats before returning. Loading does change in one way: frame tops now follow Outsidepanel visibility. A test should load a file where cPanel and Outsidepanel visibility differ and check that each tile lands where a drag would put it.